We have no classical seasonal adjustment for monthly or quarterly series. Users who want a quick deseasonalised view have to work out seasonal factors by hand. I want a routine that takes a series and its calendar, estimates one seasonal factor per season from a chosen index range, and returns the adjusted series together with those factors. It should support both multiplicative and additive models. Frequencies that don't divide a year into a whole number of seasons, including ordinal and sub-monthly calendars, should come back unchanged, with no factors and no error.

The static class already has the pieces for this kind of work. CalculateCenteredMovingAverage gives a trend, and the calendar can report how many observations make up a year through GetObservationCountInOtherFrequency. Nothing yet ties these into a seasonal decomposition. I'll add one method that returns a tuple: the adjusted ObservationValueCollection and a nullable array of per-season components. Callers then get the factors for display and don't have to recompute them.

First I take the observations per year, round it, and bail out with the original values and null if the calendar is Ordinal or finer than Monthly. I also bail out if there are fewer than two seasons or if the count isn't an integer within 1e-9. For the trend I use the existing centred moving average over one year. That is the textbook classical method, so I reuse it rather than write a new smoother. I derive the season from the month of GetTimeFromIndex, scaled by seasons/12, so monthly and quarterly both map cleanly. Over startIndex..endIndex I average value/trend (multiplicative) or value−trend (additive) per season. I skip ratios that are missing or infinite, since a zero trend value would otherwise poison the mean. I normalise the factors by dividing by their mean, or by subtracting it in the additive case. Only the estimation uses the requested range. The adjustment then runs over the whole collection, keeping its StartIndex, so values outside the range are still deseasonalised.

Tests should cover several cases. A synthetic monthly series with a known multiplicative pattern on a linear trend should recover factors that average to 1. The additive equivalent should give factors that sum to 0. A quarterly series should produce four components. Weekly, daily and ordinal calendars should return the input with a null component. The adjusted collection should keep the original StartIndex and length.